When loading or saving a file fails partway through, the window stays in a broken state. Layout stays suspended, extensions stay detached, and the temporary database object is never released. A failed load or save should leave the frame usable, then report the error as before.

Right now the method raises frame.IgnoreLayout by one before touching any section. Early on it sets Loading, deactivates the gallery and detaches extensions. The matching decrement and the disposal of DBase only run if execution reaches the end normally. The existing comment already admits that an exception from any section leaves the counter raised. In that case DBase is also never disposed, and the extensions stay detached, because reattachment only happens after a store or through OnDeserialization on a successful load.

I'll wrap everything after the increment through the last section in try/finally. The finally decrements IgnoreLayout and disposes DBase, so both happen on every path. I also add a catch that calls AttachExtensions and rethrows. A failed load never reaches OnDeserialization, so nothing else would reattach the extensions. Calling it on a failed store is harmless, because the normal store path calls it anyway. The trailing "if (Store) AttachExtensions()" stays outside the try for the success path.

The Loading flag and the gallery state are probably still left as they were on failure, and that still needs a look. A test should force one section to throw. For both a load and a store it should then check that IgnoreLayout is back at its prior value, that DBase is disposed, that the extensions are attached, and that the original exception still reaches the caller.